The network link open/close handlers set button and label enabled states through a roundabout comparison that turns a boolean literal into a lowercase string and compares it with "true". The result is correct but hard to read and does needless work. The handlers should assign plain boolean values directly, with UI behaviour left unchanged.

In __main_netlinkclosing and __main_netlinkopening, every Enabled assignment for __main_buopen, __main_buclose and __main_lhelp uses the pattern (true.ToString().ToLower(cul)==("true").ToLower(cul)), or the same with false. This calls ToString and ToLower under the culture object cul, then compares strings, just to get back the literal it began with. It probably comes from a generic rule that treats every value as text. It allocates strings on each call, and it hides intent: a reader has to trace the comparison to see that buopen becomes true when closing and false when opening. For literals, the cul lowercasing of "true" looks like it should always give "true", but I am not certain that holds under every culture, so the plain literal is also the more predictable choice.

I replace each expression with the bare true or false it evaluates to. Closing enables buopen and disables buclose and lhelp. Opening does the reverse. The message clearing, the button text assignments and the try/catch with ShowError stay as they are. A test should pin down the enabled state of all three controls after each handler runs.